TrenchManager works, but its section-recycling logic is harder to follow than it needs to be. Two private fields have names that say nothing about their contents: one holds the X-wing's truncated z position and the other holds the next trench section. Several methods route calls through a local alias of the manager itself. The exhaust-port death check also includes a condition that can never be false. I want the class cleaned up so its names and conditions say what they mean, with gameplay exactly unchanged. This code is touched whenever section transitions or exhaust-port deaths misbehave.

In doUpdate, each frame the manager stores (int) xwingTransform.position.z in a field called testLength. It compares that value against the current container's z plus trenchContainerLength to decide when the player has left a section. In normal flight it then reads trenchList[1] into a field called t_check, takes its TrenchContainer as tc_next, and notifies state-change listeners only if the assigned states differ. After that it rotates the list, moves the section, and notifies the move and current-section listeners. After an exhaust-port death it walks the three epDeathSections instead and only decrements StateManager.courseListDistance. The logic is sound. The names are what get in the way. "testLength" is not a length and is not a test, and "t_check" is simply the upcoming section.

My plan is to rename testLength to xwingZ and t_check to nextTrench. Both are private, and neither declaration carries an attribute, so Unity should not be serializing them and no inspector data depends on the old names. Still, I'll search the project for the old names in string form, in case anything reaches them by reflection or SendMessage. I could turn them into locals inside doUpdate, and for nextTrench that would be tidier. But tc_current and tc_next sit alongside them as fields, and I don't want to change field lifetimes in a pure readability pass. Keeping them as fields with honest names is the smaller, safer step.

createTrench, setInitialPositionOfTrenchContainers, updateContainerAssignments and doUpdate each start with "TrenchManager trenchManager = this;" and then call init, the notifiy* methods and checkObstaclesAgainstXwingPosition through that alias. The alias is identical to this, so calling the methods directly behaves the same and removes a misleading hint that some other manager instance might be involved. The calls themselves stay the same, including the existing misspelled names notifiyMoveListeners, notifiyStateChangeListeners and notifiyCreationListeners. Renaming those would ripple into callers and listeners elsewhere, which is out of scope here.

In resetRollinAfterDeath the condition starts with typeof(ExhaustPortManager) != null. A typeof expression never yields null, so that clause is always true and only suggests a guard that doesn't exist. I'll drop it and leave ExhaustPortManager.isPortInPlay together with the GameLevels.EXHAUST_PORT level check. That keeps exactly the same truth table. Whether isPortInPlay is always initialised before this runs is a separate question. The removed clause never protected against that anyway, so nothing changes there.

Edge cases are about preserving behaviour. The int truncation of the X-wing's z stays, along with its note that the crossing may be detected up to one unit late. The >= comparison stays. The early return on the frame a section is recycled stays, so obstacle checks are still skipped that frame. The three-entry assumption on epDeathSections stays. Nothing else in the codebase should need editing, because every renamed member is private and every removed alias is a local. A compile of the whole project will confirm that.

For verification I'd pin down the observable outcomes, which should not change. Passing the container's z plus trenchContainerLength triggers exactly one section recycle. A state-change notification fires only when the current and next sections have different assigned states. Move and current-section listeners receive the same events in the same order. After a death on the exhaust port level with the port in play, hasDiedAtExhaustPort becomes true, and the three fixed sections each decrement courseListDistance once as they are passed. Running the same scripted flight before and after the change and comparing the listener event logs would be a good check.